If a player types a line in private chat and then switches to the world channel before sending, the private receiver stays in the draft, so the world message goes out wrong. Leaving private chat should strip the receiver, so the line reaches the world channel as plain text.

When the channel moves away from ChatChannel.PRIVATE, the code is meant to drop the receiver node and clear m_receiverID. The guard checks the type of the last entry in m_chatContent, but it removes index 0. The receiver node is probably kept at the front of the content. Once the player has typed text, the last entry is not the receiver, so the guard fails and the receiver stays. The fix is to test m_chatContent[0], the same element RemoveAt(0) takes out. That keeps the check and the removal in agreement. Scanning the whole list would be more than is needed. The Count > 0 guard still covers an empty draft.

A test should open private chat with a friend, type "hello there", switch the popup to world, and send. The server should log the channel 1 line with only the text. In the same file, the InsertPanel setup drops the result of AddComponent, which leaves panel null. I assign it so any later use of panel does not hit null.